The comments in FrmPurchaseAdj's partial-class pieces read like working notes rather than documentation. They carry claims such as "no piece holds" and "no file sets them up", file line references, and internal cross-references. These make the code harder to read and may go stale. The comments should simply say what each member is for.

The header comment on this piece of FrmPurchaseAdj calls it the methods that the other pieces and InitializeComponent call "and no piece holds". The comment above DeleteRecord and DeleteRecordPosted goes further. It cites a line range in FormLoad and says the two methods they forward to are Save's delete steps "which nothing else calls". It also walks through which grid control sits on which tab page. The wrappers only forward to DeleteDetailRow and DeleteMasterRow. A reader needs to know that the toolbar's delete removes a detail row on the entry tab and the record on the posted tab. The rest is bookkeeping, and the line numbers will drift.

I am trimming these comments rather than rewriting them as fuller XML docs. The fields piece is getting the same trim, so the style should match across pieces. Only comments change, so there is no behaviour to test. A build just needs to confirm that nothing else moved.